When a material is selected, its passive sell cost label jumps vertically, often far off its panel. The horizontal shift works: the label sits left of the currency icon while not maxed and is centred when maxed. The vertical position should stay where the layout puts it. This happens for both regular and special materials, and it makes the upgrade cost unreadable.

In the refresh code for the selected material, both branches set `passiveSellCost.transform.localPosition`. The regular-material branch shows a gold cost. The `SpecialMaterial` branch shows a token cost. Each branch builds a new Vector3 with x at -32 or 0, depending on whether `levelPassiveSell` is below 10. For y it takes `passiveSellCost.rectTransform.position.y`. That value is the world-space position, but it is written into a local-space field. Under a Canvas, world y usually differs a lot from local y, so the label is pushed to the wrong height. It may also drift on each refresh, since the world value already includes the parent offsets.

The fix is to keep y in the same space it is written to and read `passiveSellCost.transform.localPosition.y`. Setting only x is what this code is trying to do. I could use `rectTransform.anchoredPosition` instead, but that changes the anchor semantics and so the meaning of the -32 offset. Keeping localPosition leaves x behaving exactly as before. The z component is currently dropped to 0 because the two-argument Vector3 constructor is used, and my change keeps that. Both branches need the same edit. A test should select materials below level 10 and at the maxed level, refresh several times, and check that the label's local y stays unchanged while x switches between -32 and 0.